String variables set through setStr and read through getStr are stored in the same tables as integer variables. A string and an integer that share a name in the same scope (temp, global or static) overwrite each other. Reading one as the other type then throws an InvalidCastException. String and integer variables of the same name should be independent, so scripts don't clobber values or crash.

Right now getStr and setStr route the "t", "g" and "s" scopes to tempIntHashtable, globalIntHashtable and staticIntHashtable, the tables setInt uses. So setStr("x","g",…) replaces whatever integer "x" held, and a later integer read of "x" probably fails on the cast. getStr has no try block, and its comment says a non-string value under the key throws InvalidCastException to the caller. The fix is to point both methods at tempStrHashtable, globalStrHashtable and staticStrHashtable. That makes a string and an integer of one name two separate variables. I'd rather do that than add type checks or catch the cast in getStr: catching would only hide the clobbering, because the integer value would still be lost.

I need to check that the three string tables exist and are initialised, and that static and temp lifetimes are handled for them as for the integer tables. For example, any place that clears the temp integer table should probably clear the temp string table too. The missing-key behaviour is unchanged: getStr still returns "". An invalid vartype still logs the error. A test should set an integer and a string of the same name in each scope and read both back unchanged.